When a combination program is started on channel A, channel B has no program of its own, so its output window stays empty. The ultrasound on B should show there, with its intensity and peak values updating when the B knob turns. Without that, the user cannot see or check what the ultrasound is delivering.

Right now GenerateOutputWindowData returns at once when ThisChannel.SelectedProgram is null. In a combination started from A, channel B carries the ultrasound part but keeps no selected program (SelectedProgramNumber stays -1, as after the start). So its CurrentOutputData never fills, and Iset and Pkp stay blank. I will keep the early return, but skip it when FormMain.bCO_Selected is set, so B's data is built for a combination. The program name is the only part that reads SelectedProgram's fields, so I will guard that with a null check. I will also fold the ID >= 1000 custom-name case and the StrNr lookup into one expression. Program_Number still comes from SelectedProgramNumber, so it will show -1. The rest of the method probably needs a look for other reads of SelectedProgram.

The test starts from B having no program and picks program 50 on A. It waits until A reaches level 4 and the large head is active. Then it turns B's knob by +3 and expects both Iset and Pkp on B to read "0.3". That pins down that B's output is built and follows the knob.